When the console scene starts, it prints the screen straight away and gives no sign of how the view was sized for the chosen resolution. Please print one line before the first screen that shows the screen dimensions, the camera's orthographic size and how both canvases scale. Then a run at a given size can be checked by eye.

Main builds the Scene from two integer arguments, or with defaults when the argument count is not exactly two, and then writes scene.Screen() and enters the read loop. Nothing reports the camera or canvas setup that results from that size. That makes it hard to tell whether a given width and height produced the expected layout. I want one summary line printed before the first screen. It gives cam.pixelWidth and cam.pixelHeight, cam.orthographicSize to one decimal place, and the matchWidthOrHeight of the CanvasScaler on gameUIObj and on selectUIObj.

This belongs in Main and not in Screen(). Screen() is what Run returns, and the tests match against that output with StartsWith and Contains. Putting the line there would shift what they see. It is printed once at startup, so the read loop stays as it is. Both UI objects need to carry a CanvasScaler, or GetComponent returns null, so I still need to confirm that the Scene constructor adds one to each.